The base data-object constructor now needs a third value from every message type, and RemoveElems and RemoveElemsLsm do not yet supply it. Both should state it explicitly so they build again and parse and serialise exactly as they do today.

Today both RemoveElems and RemoveElemsLsm call the base constructor with just their type name and 2. Each then fills every slot of its element list up front so that FromByte can write into whichever slot the mask selects. The base constructor signature is changing elsewhere to take a third argument, so these two calls stop compiling. I give both 0, which I expect matches what the base did implicitly before. I still need to confirm that against the base implementation rather than assume it.

I could instead give the new base parameter a default value and leave these calls alone. I prefer making each derived type state the value, so nothing silently inherits a default it never chose. Any other subclasses of the same base probably need the same edit, and I should look for them. The slot pre-fill loops stay exactly as they are. A test should construct both types and check that serialising and parsing through FromByte, with various masks, give the same bytes and slot contents as before.